The property editor pages that build their rows through PageRowBuilder are littered with (int) casts. Every ItemId, ItemID or EnumPropEditorNX member that goes into the show and hide lists, the Ranges table, GetCells, GetControl or KeepUsed, or that is compared with a row's ItemID, is cast first. The casts make the page code noisy and hide which enum a page actually works with. Page authors should be able to pass and compare these enum members directly, with the same rows shown, hidden, looked up and kept as today.

In this page's constructor, user-name-used goes into ShowIds, and several title, group and restriction items go into HideIds, each cast to int. SetPageData walks PageDataDT and matches row.ItemID against (int)ItemId members. It does this to set two Ranges entries, capture the partition title, pull out the per-group partition lists and the partition PageDataDS, and build the rows. It then fetches the user-name cells with GetCells. The check routine matches rows the same way to collect the used flags, the passwords and the password-type switch. It gets the password cells, and finally calls KeepUsed with the used-flag id and the administrator-name id. All of these calls and comparisons work only on ints, so each call site has to cast.

The cause is that the builder and the row's ItemID are typed as plain int, while every page thinks in its own enum. The cast says nothing about meaning. Nothing stops a page from mixing up enums, and the casts drown the real logic. I want to pass enum members straight through. Doing that means row.ItemID and the PageRowBuilder members (ShowIds, HideIds, Ranges, GetCells, GetControl, KeepUsed and probably Focus) need to accept or compare against enum values. That change lives in the shared builder and row code, which I still need to look at and adjust before these pages will compile. Plain C# will not compare an int to an enum member without a cast, so the shared side must provide something like an id type that converts from enums, or enum-typed overloads.

I could keep int everywhere and add a small helper per page. That would only move the cast somewhere else. I could also make the builder generic over one enum. But the pages don't share an enum: this one and the host page use ItemId, the camera-registration page uses EnumPropEditorNX, and the recording page uses ItemID. A single generic parameter would force a type argument on every page and still leave row.ItemID as int. Letting the shared id accept any of these enums keeps each page's code direct.

The important edge case is identity. Lookups must still match purely on the numeric value, exactly as the int casts did. Otherwise a Ranges entry stored under ItemId.GroupNameList would no longer be found when the builder later looks up that row. In the same way, HideIds membership must still hide the right rows. Lines that already pass row.ItemID straight into GetControl and Focus need to keep compiling, so whatever type ItemID becomes has to be what those methods take. Row values such as List<List<int>> for partitions and List<bool> for used flags are data, not ids, and stay as they are.

The same mechanical edit applies across the sibling pages: the host list page, the administrator page, the camera-registration page, the recording-setting page and the remote-monitor transfer page. Each drops its casts in the same places. I also need to search for any remaining (int) casts on these enums that feed the builder, so nothing is left half converted.

A test should pin down that nothing changes in behavior. For a given PageDataDS, the same rows should be shown and hidden, and the Ranges lookups should resolve the same combo lists. GetCells should return the same cells for the user-name and password ids. KeepUsed should return the same rows with the administrator name kept. A mixed-enum case is worth covering too: two different enums with equal numeric values should behave as the ints did.